AdjustToStripSize in the workholder service UI reaches the joystick wrapper through a runtime cast of the move API to IWrapAroundJoystick. If the supplied move API does not implement that interface, the call fails at runtime with a null reference. The call should be checked at compile time, and the doc comment should stop warning about the cast.

Right now AdjustToStripSize casts _simpleMoveApi with "as IWrapAroundJoystick" and calls WrapAroundJoyStick on the result. It passes a lambda that forwards length, width and the cancellation token to _workholderService.AdjustToStripSize, plus the flags true, true, false. If the object does not implement IWrapAroundJoystick, the cast yields null and we get a NullReferenceException instead of a clear contract. The doc comment admits this requirement. The UI interface's Initialize takes an ISimpleMoveApi. If WrapAroundJoyStick is reachable through ISimpleMoveApi itself, or if the _simpleMoveApi field is probably typed so that it is, then calling it directly lets the compiler enforce the requirement.

I keep the lambda and the three flags exactly as they are and trim the now-stale sentence from the summary. I still need to confirm that ISimpleMoveApi, or whatever type the field has, actually exposes WrapAroundJoyStick with this signature. I also need to check whether any other caller still casts to IWrapAroundJoystick. A test should check that AdjustToStripSize invokes the wrapper with the flags true, true, false, and that the wrapped action forwards length, width and the token to the workholder service.